For part data bases 2264 and 2265, the valve's zero-value check looks up a parameter named "ValveFacetcenter". That name does not match the valve's face-to-center parameter, so a zero face-to-center is not caught up front. Geometry that depends on the face-to-center is then built from a zero value when it should have been rejected.

Today the code calls UtilityFunctions.CheckParameterForZeroValues(this, "ValveFacetcenter") for basis 2264, and the same name plus "NippleLength" for basis 2265. The face-to-face length is derived from the face-to-center value, and everything built afterwards depends on it. A mistyped name means the check is not guarding the parameter it is meant to guard. What the helper does with a name it cannot resolve still needs a look; it probably either skips it or fails with a confusing message. In either case the intended "zero value" error for face-to-center is lost.

The fix is to spell the name as "ValveFacetoCenter" in both calls. I'm not reworking the checking helper, because the same kind of name mismatch is being corrected in sibling components in the same way. A test should set ValveFacetoCenter to zero for 2264, and NippleLength to zero for 2265, and expect the zero-value error. A valid face-to-center of 0.15 should still give a face-to-face of 0.3.